On this page, tapping btnDodaj or btnSłowa only plays the click sound (when sound is on) and nothing else happens. The user stays on the page and can never reach the word-list or add-word screens. Each button should open its page.

Right now both handlers call LoadMusic and, when it returns "1", play the click sound. Neither one calls NavigationService, so a tap is effectively a no-op. Other pages in the app have the same gap, and I'm fixing those alongside this one. I'll put a NavigationService.Navigate call with a relative Uri at the top of each handler and leave the sound logic alone. Navigate is asynchronous, so the click should still play before the page changes. I'm also dropping the unused System.Windows.Ink and System.Windows.Resources usings while I'm in the file.

The URIs need care. The page paths in this project are nested in unusual ways. I also need to confirm which of Slowa.xaml and Dodaj.xaml each button is meant to open before I trust the mapping. A test should drive the app from the main page, tap each button, and check that the page that appears is the one expected. It should cover both the sound-on and sound-off settings, so that the sound branch doesn't interfere with navigation.